In the person search, the name filter that builds the lastname and FirstName conditions reaches the SQL-escaping helper through the qualified path Helper.ReportHelper. That path is being moved or reorganised alongside other support code, so the search should call the helper by its plain name. The escaping and the exact and partial matching behaviour must stay exactly as they are today.

In PersonSearchCollection, when a person's LastName or FirstName is non-blank, the code appends conditions to parameterFromPerson. Each value goes through Helper.ReportHelper.EscapeSqlStringValue first. With exact set, it compares the full untrimmed value. Otherwise the last name becomes a wrapped-percent match on its first five characters, padded and trimmed. The first name becomes its first character followed by a percent. The only problem is the qualified reference. I want the four calls to use ReportHelper.EscapeSqlStringValue so the name resolves the way the rest of the reorganised code refers to it.

I am only changing the name. The format strings, the Substring(0, 5) padding trick and the Substring(0, 1) initial stay untouched, so the generated filter text should be byte-for-byte identical. For the short name to compile, ReportHelper has to resolve from this file. That depends on the file's namespace and imports, or on a project-level import, and I still need to confirm it. If anything else in the file uses the Helper prefix, it probably needs the same treatment. A test should feed names containing apostrophes through both the exact and the non-exact paths and check that the built parameter string is unchanged.